The NewGraph chart code has to keep its local chart cache in the client's Data\SMData.db store. Right now that class has no simple way to reach that database. The goal is a cache that survives between sessions and sits next to the monitor handles and data ranges.

This class in the NewGraph namespace already builds SQL text with string.Format. It has a helper that doubles single quotes so values fit inside '...' literals, and it defines SPLIT_CHAR. It has no handle to a database. SQLLiteHelper.GetInstance().GetCommonSQLiteHandler can open either of the client's two SQLite stores, chosen through a new SQLiteDBType enum: SSInfo for VELRITORHandleData.db and SMHandle for SMData.db. The chart cache belongs with SMHandle.

I'll add a private static property that asks the helper each time it is read, instead of keeping a handler in a field. That way the helper's singleton remains the only owner of the connection, and I don't have to worry about a stale reference. The other half of the work is the Serializable JSON helper, which keeps type names so cached objects come back as their real types. Any code that uses that helper still needs a look.

A test should check that cache reads and writes go to SMData.db and not to the SSInfo store. It should also check that values containing quotes survive a round trip.